Opening the exam question window when no exam data has been registered breaks it: it neither reports that the exam data is empty nor can be closed. It should log that the data is missing and still close from its close button, so a missing exam cannot leave a stuck popup.

Initialization takes examQuestion straight from SimpleContext.Get<ExamQuestion>(). When nothing is registered, that probably returns null. The later check on examQuestion.ExaminationData then throws instead of reaching the empty-data branch, which probably writes the "考试数据为空" message. The comment already says the close button is wired before the data check on purpose, and that confirm, previous and next get no handlers when data is missing. So the intended path exists, but a null context entry never reaches it. I'll fall back to a fresh ExamQuestion so the existing ExaminationData == null branch handles it. That is simpler than adding a separate null branch that would duplicate that handling. I still need to confirm that ExamQuestion can be built with no arguments and that its ExaminationData starts out null.

The close handler calls the generic HideUIView<QuestonWinow>. The window is opened by the name "QuestonWinow", so I'll switch to the string-keyed overload to hide it by that same name. The generic form probably does not resolve the same entry, but that still needs a look. A test should open the window with nothing registered, click Button_关闭, and check two things: the log contains "考试数据为空", and the popup is no longer active.